Ranged monsters wake up too early and go to sleep too soon. They activate at 1.5 times detectionRadius and deactivate as soon as the player steps past detectionRadius, which is the reverse of what the detection radius should mean. Killing a ranged monster that has no Rigidbody2D also throws. Monsters should wake inside detectionRadius and stay awake until the player is beyond 1.5 times that distance. Death should work with or without a body.

Right now RangedMonsterAI sets isActive when distance is at most detectionRadius * 1.5f and clears it when distance is greater than detectionRadius. The hysteresis band runs the wrong way: the wide radius wakes the monster and the narrow one puts it to sleep. The fix is to swap the two thresholds. Waking uses detectionRadius, sleeping uses detectionRadius * 1.5f, and the band between them (7 to 10.5 with a radius of 7) still leaves the state unchanged. MonsterAI and BossAI share the same inverted logic, so they need the same swap. The boss gizmo comment about the cyan radius then has to describe the sleep radius instead.

The death routine sets rb.velocity before it checks rb for null, which means a monster without a Rigidbody2D throws. I'll move that zeroing inside the existing null check. Tests should cover three things. First, a monster between the two radii must not wake. Second, a chasing monster must stay awake in the band. Third, a ranged monster that has no body must die cleanly when hit.